When a module fails to compile with an exception, Spectroscope shows no compiler message, unlike Quasar.exe, so users cannot see what went wrong. Worse, if compilation stops inside a block whose jumps cannot be stored, reading back the partial program throws, and loading can crash instead of simply failing. Loading should report the compiler's message and line text, and fail cleanly.

Right now the compile method catches every exception without looking at it and assigns prg_compiler.Program to output. The comment claims a throwing compile still yields a partial program, but that getter can itself throw KeyNotFoundException when the compiler stopped inside a block whose jumps cannot be stored. That second exception escapes the catch block. The caller that loads a module then dereferences currentProgram.compilation_successful with no null check. So the user gets either silence or an unrelated crash. I will catch the exception as a variable and print its Message. If it is a CompilerException, I will also print its line_text, matching what Quasar.exe shows. I will then wrap the Program read in its own try, turning KeyNotFoundException into a null output, and make the loader treat a null program the same as a failed compilation.

I catch only KeyNotFoundException around the getter rather than everything, so other faults stay visible. In both places where a missing file is resolved through RuntimeSystem.ResolveModule, I will pass the extra true argument. What that flag does still needs a look in RuntimeSystem. Tests should pin down three things: the message is printed for a CompilerException; a plain exception prints with an empty line text; and a compile that dies inside such a block makes the load return false instead of throwing.